The draw-off-profile-after-stagnation chart no longer fits the updated drinking-water domain. The medium names, the VDI 6003 requirement levels and the cold-water profile calculation have all changed. The comfort-class tables are now built from the component library instead of a fixed list. As a result, the chart's view model no longer lines up with the contracts it uses. I want the chart to work again on the current contracts. It should draw the PWC or PWH curve and the three comfort-class lines for hot-water consumers, with the comfort tables coming from the project's component library.

Today the view model builds its curve by asking the Ausstoßzeit service for a PWC profile whenever the path's medium is Medium.Pwc. For that case it calls BerechnePwcZapfprofil and hands it the configured maximum cold temperature. Every other medium goes to BerechnePwhZapfprofil. For PWH paths it takes the consumer's BauteilSymbolId and looks it up in the static KomfortklassenErmittlungsRegel.AnforderungsstufenNachVdi6003Tabellen. It then reads the criteria for KomfortstufeKalt, ErhoehteKomfortstufe and HocheKomfortstufe to build the three comfort lines, labels and label positions. A closing switch on Medium picks the limit-line caption and value.

The underlying contracts have moved. Medium now uses PWC and PWH, and other code already uses names like PWH_C. The requirement levels are now I, II and III. The comfort tables are no longer a static property. They come from GetAnforderungsstufenNachVdi6003Tabellen, which needs an IComponentRepository, probably because the symbol ids of consumers are resolved from the component library. The cold-water profile is now computed by BerechneZapfprofilBeiKaltwasser, which takes only the path, the time span and the calculation mode and no maximum temperature. So the view model has to follow all four changes.

For the repository, I pass an IComponentRepository in through the constructor rather than reaching for a global or service locator. The view model is already constructed with its service dependencies, and this keeps it testable. That means every caller has to supply it. The subclass EntnahmeFließwegZapfprofilViewModel takes the repository and forwards it to the base. Whatever creates these view models in the containers still needs a look so that it passes a real repository. I add the BauteilLibrary.Contracts using for the interface and the Options.Immutable using, probably for the options type.

Not every use of the maximum cold temperature goes away with the old call. maxPwcTemperatur still feeds the limit line in the closing switch under "Maximale PWC Temperatur", so I keep computing it. Only the profile call drops it. The comment above the profile call claims the PWC profile takes that maximum. I should check whether that still holds once the new method no longer receives it. The mapping of the old comfort names to the new levels is straightforward: KomfortstufeKalt becomes I, ErhoehteKomfortstufe becomes II and HocheKomfortstufe becomes III. Classes 1 to 3 keep their positions in the labels.

The edge cases stay as they are. If no table lists the consumer's symbol id, all comfort properties remain null. If more than one table lists it, SingleOrDefault throws. A table without an entry for one level leaves that line, label and position null. Because the tables now depend on repository content, what the library contains decides which of these cases occurs. A library that maps one symbol id into two tables would now surface as an exception in the chart.

A test should pin down a few things. A PWC path must use the cold-water profile and show the maximum PWC temperature line. A PWH path whose consumer id appears in exactly one repository-derived table must get all three comfort lines, with classes 1, 2 and 3 bound to levels I, II and III. A PWH path with no matching table must leave the comfort properties null. The subclass's section highlighting should still work on the resulting curve.